The readers and writers that map NX400 v2.3/v2.4 settings (emergency audio behaviour, full-screen main monitor display, high-quality face alarm) to and from the binary settings image are out of step with the property-record accessors. The accessors' `GetValue` and `GetString` are being moved to pass their result argument by `ref`, and these call sites still pass it with `out`, so they no longer compile against that API. The conversion must keep writing the same values to the same byte offsets and reading back the same display strings, so that existing settings files convert exactly as before.

In the writer, this code fetches three integer settings into `workdate` through `propRec.GetValue` and stores each as a signed byte at fixed offsets in `pDat`: 320300, 284501 and 277287. The reader does the reverse. It takes the byte at each offset, asks `recData.GetString` for its display text, and falls back to `string.Empty` when the call returns non-zero. Every one of these calls passes its result with `out`. The accessors are moving to a `ref` parameter, probably so that one signature covers every version of the record classes, and the sibling v2.3, v3.0 and v3.1 converters are being switched the same way. So the fix here is to make each argument `ref`. I am not adding a wrapper or overload because that would split the calling convention across converters.

`ref` needs the variable to be definitely assigned first. `workdate` already is, through `default(Int32)`. I still need to confirm that `workString` has an initial value before its first use in the reader, or the compiler will reject it. There is a subtler point. With `ref`, a callee that leaves the argument untouched on a miss lets the previous value carry through. `workdate` is reused for all three settings, so a missing key would write the prior setting's value rather than zero. I need to check how the accessor behaves on a miss. The second `GetString` call passes `EMG_AUDIO_BEHAVIOR` for the byte at 284501, which deserves its own look but is outside this task.

Beyond this file and the converters alongside it, the remaining `GetValue` and `GetString` callers across the project probably also need converting so the build succeeds. A test should write known values for the three settings, check the bytes at 320300, 284501 and 277287, read them back through the reader, and confirm that a non-zero `GetString` result gives an empty string.